It is unclear what the key comparison used by our string-keyed container returns. The name suggests an ordering, but bucket lookups rely on it meaning "keys differ". That sense should be written down and guarded by a test so it cannot quietly flip.

CompareKeys takes the container's self pointer and two CStringW keys and returns a bool, but nothing says what true means. Its name invites reading it as a less-than used for sorting. As I understand the bucket walk in bmw, it keeps going while the result is true and stops at the key that matches. If someone "fixed" it into an ordering, lookups would stop at the wrong node. Renaming it would touch every caller, so I would rather add a summary comment stating the actual contract: true when the keys differ, bmw relies on that, and nothing sorts by it.

The test should pin that contract down. Two separately allocated strings with the same text must compare as not different, so content is compared rather than pointers. Two different strings must come out true in both argument orders. A less-than ordering would fail one of those orders. I pass null for self, which assumes CompareKeys probably never touches it, so that assumption needs a look. I will extend the existing test that already builds a "product" string and rename it to cover this too.